Reading a button's colours from XML has no effect. When a 2D button's data is loaded, or a user pastes a copied colour block in the button options panel, the button keeps its old colours. The colours held in the XML should end up on the button itself.

The extension FromXML only takes the target as object and passes it to LeerObjeto, which fills the fields by reflection. ColorBlock is a struct, so calling it on the Colors field boxes a copy. LeerObjeto fills that box, and the caller's field never changes. Both Asset2dBotonData.FromXML_Especifico and OpcionesBoton2dController.PasteBlockColor_Click read Colors this way. I can add a ref-this overload for ColorBlock. Overload resolution should pick it over the object one at those call sites without touching them. Inside it I box the value once, let LeerObjeto fill the box, and unbox it back into the field.

This only helps if the button's XML keeps the colour block as its own node. So the writer should wrap Colors.ToXML() in a "BCs" node, and the reader probably needs to match it. A test should copy a button's colours with one value changed (for example the normal colour made red), paste them, and check the button really shows them.